The comic panel audio operations have misleading names. The one that ramps a track's volume toward a keyframe value is called a fade-in, but our cutscenes also use it to fade sounds out to zero: the onijaHold1 tail on treefall[4] and the absorb panel that drops to zero over three seconds. The music-stop operation does not say that it cuts instantly rather than fading. The audio library has renamed these operations. The cutscene definitions need to use the new names so the game builds again. The sound on every panel must play exactly as it does now.

The panel builders attach ComicAudioTrack objects to treefall, divePanel and absorbPanels. Each track is a list of ComicAudioKeyframe entries with a time, an optional volume and pitch, and an op. The ramp operation is called FadeInVolume today, and it is used in both directions. On treefall[3] it lowers onijaHold1 to 0.5 by 1.9 s. On treefall[4] it takes the sound from 0.5 to 0 by 0.49 s. On the later absorb panel it takes the sound to 0 at 3 s. On divePanel it raises ambientNether1 from 0 to 1 by 3.9 s. On the breakDoorEnd keyframe it moves both volume and pitch, from -1 to 1. The op really means "interpolate toward these values." The name says "fade in," which misleads anyone reading a fade-out.

The other rename is StopSong. treefall[7] uses it on a track with a null sound name to silence the music as the panel starts. Elsewhere, music code now distinguishes a gradual stop: a script calls Sound.FadeOutAndStopMusic(1f). So the comic op should say plainly that its stop is immediate. The library's ComicAudioOperation now has Adjust and StopMusicImmediately. This file still refers to the old members, so it is a pure rename on my side. Each FadeInVolume becomes Adjust, and the StopSong keyframe becomes StopMusicImmediately. The comment above that track must be reworded too, because it names the operation.

The code hints at another route: add a separate fade-out op and keep FadeInVolume for upward ramps. I am not taking it. The interpolation is the same whichever way the volume moves, and the breakDoorEnd keyframe ramps pitch as well as volume. Splitting by direction would duplicate logic and force every author to decide which op applies. One neutral name covers all of it.

Edge cases to keep intact:
- treefall[4] and the absorbPanels track both put an Adjust keyframe and a Stop keyframe at the same time, 0.49 s and breakDoorEnd. Ordering within the array must stay as it is, so the ramp reaches its target before the stop fires.
- Keyframes with no op, such as the time-zero starts on treefall[3] and treefall[4] and the throw1 track, keep whatever default they had.
- The wind1 track starts at volume 0 with PlayLoop and then adjusts to 0.5 at 0.25 s. It should still behave the same, since only the enum name changes.

The ComicAudioTrack constructor now takes params ComicAudioKeyframe[]. These call sites already pass keyframes as separate arguments, so they need no change beyond the op names. SoundEffectSequence also became params. Any builder that passes an explicit array still compiles, but I should grep the rest of the project for leftover FadeInVolume or StopSong references in other comic or script files. Comments anywhere else that mention the old names need updating too.

For verification, the volume curves should be unchanged:
- treefall[4]'s onijaHold1 goes from 0.5 to 0 by 0.49 s and then stops.
- divePanel's ambient goes from 0 to 1 between 0.5 s and 3.9 s.
- Music cuts at the start of treefall[7], and the next song starts after that.
- The absorb panel's pitch ramps from -1 to 1 alongside the volume.

A check that samples track volume at a few times on these panels would pin the rename down as behaviour-neutral.